When a premium (in-app) research purchase fails or is cancelled, the research widget still plays its upgrade effect, even though no upgrade happened. The effect should appear only when the purchase is actually delivered, so players aren't misled into thinking they bought something.

For an in-app research, the code shows the wait popup and calls `_inAppSystem.Purchase` with one callback. The old comment says only the success callback is passed, but that callback runs whatever the result, and it always calls `premiumResearchWidget.ShowUpgradeFx()`. So a failed or cancelled purchase still plays the upgrade effect, while the research level stays unchanged. The rest of the callback still has to run on every result: it hides the wait popup, refreshes premium researches, refreshes the scroller and calls `SetProcessed`. I keep all of that unconditional and put only the effect behind `call.result == 1`, which I read as a delivered purchase. I also rewrite the comment so it no longer claims the callback runs only on success.

Splitting success and failure into two callbacks would repeat the refresh and popup-hiding work, so one check is the smaller fix. If other result codes can also mean delivery, that still needs a look. The test taps the price button, waits until the `WaitPopup` is gone, and checks that the `research_pure_water` level is still 0. It should also check that no `FX_UpgradePremiumButton` object exists under the widget.